Excluding a selected file from a project tree (the "idPaquete" nodes in ArbolPA and the custody auxiliary tree) should reliably remove that node once the user confirms. Today the removal goes through the tree's root node collection, while the selected node sits deeper.

Both handlers delete the selected node by calling Remove on the TreeView's top-level Nodes collection and passing SelectedNode. The node is not a root: the "idPaquete" check means it probably sits under a package root. So the code depends on a root collection correctly removing a node it does not hold, and I would rather not rely on that behaviour. In the custody handler, any exception from the removal is swallowed by an empty Catch, so a failed exclusion would go unnoticed. The cleanest fix is to have the node remove itself from whatever parent owns it, with SelectedNode.Remove(). I am making the same switch in the sibling forms (ArbolDocs, ArbolIE, ArbolXML, and ArbolIM including its nodoPadre cleanup) so every tree follows one pattern.

The confirmation prompts and the "idPaquete" guard stay as they are. A test should select a nested package node, answer Yes, and assert that the node is gone from the tree. It should also assert that the root remains.